Several UI tests drive controls by assigning to them directly. Examples are setting a Toggle's isOn or a recipe tab's toggle, and they bypass the screen entirely. The tests then pass even when the control is hidden, has zero size or sits under another panel, which a real player would hit. The wanted behaviour is that these tests press controls through a real click at their drawn position. That way a layout regression fails the test, not just a logic one.

Right now the tutorial help test flips `help.isOn` to true and false by assignment. The crafting tests do the same with `UICraftingRecipeTabs.Instance.repair` and `customCrafting`. Assignment fires the toggle's handlers no matter where the toggle is drawn or what covers it, so the tests prove nothing about whether a player can reach the control. I want every such press to go through `GameHost.Click` and to assert that it returns true. I read that as meaning the click landed. The weaker option is to keep the assignments and add separate visibility checks, but that only duplicates what a click already checks, and it drifts from how the game is actually played.

Clicking needs real geometry. The test host gives the Exit, Apply/Cancel, puzzle and Sudoku buttons explicit positions through `Drawn`. It also moves the Sudoku grid so that FindWord and Sudoku can be open side by side without overlapping. That opens new coverage: the Sudoku Exit closing its panel, the fire camp's Exit ending the rest, and FindWord working with the Sudoku grid still open. In the recipe tooltip test I also want a read recipe in the list. So the party carries the short sword's recipe and uses it with a right click on the hand slot, then clicks the tab reset so the all tab is showing. The plank entry then has to be found and clicked as a real button, with a second recipe listed below it.